After pausing a stage and retiring from the pause screen, controller rumble never comes back: back in the menu scene, asking the vibration singleton for left-motor strength leaves the pad's motor silent. Rumble should work again after leaving a paused stage. This needs a test, and the stage tests need a shared way to read the pad's left motor.

The vibration singleton survives scene loads through DontDestroyOnLoad, and pausing sets isPaused. Retiring from the pause screen loads another scene, but nothing calls UnPause, so the flag probably stays set and every later motor request is ignored. Hooking SceneManager.sceneLoaded inside the singleton, where the flag lives, covers every way out of a stage. Patching only the retire path would miss the others. The handler must be removed in OnDestroy so a destroyed duplicate or the old instance does not leave a stale subscriber. What the handler does on load, probably clearing the pause and motor state, still needs checking.

For the new test I need to read the pad's left motor. DamageTests has a private LeftMotor helper that reflects on Rewired.Joystick's non-public leftMotor field. I am moving it to StageScene as a public static so both test classes share one copy. DamageTests then calls StageScene.LeftMotor and drops its System.Reflection import. The new test pauses a stage, retires, runs 120 frames and checks that build index 1 is the active scene. It then sets strength 0.6 and, one frame later, expects a motor reading of 0.3.